Every test class opens the admin menu to a page in its own way. The build tests have a private helper that presses Insert, clicks the tab and sub-tab and waits one frame. The world and build-tools tests each have their own variant with different frame waits, and the build-tools one also resets static copy and blueprint state by hand. Tests also tack an extra "screen" call onto row clicks and undo settings at the end. The build tests should open their pages through one shared, consistently reset entry point so each test reads as its intent.

Right now each build test opens its page through a private static OpenBuild(sub). It starts a TestHost and runs "key Insert", "click Build", "click " + sub and "frames 1". The world tests carry a near copy that loops over clicks with "frames 2" after each. The build-tools tests have a third Open that also clears Release250's clipboard, corners and paste settings and nulls BlueprintStore's cached store through reflection. So the same job is done three ways, with different frame waits and different ideas of what "fresh" means. A test's outcome can depend on which helper its class happens to use.

The cause is just that nothing shared existed, so each class grew its own. I am consolidating into one static opener on TestHost that takes the tab and optional sub-tab. That puts the open sequence, the settle frames and any static-state reset in one place. I'd rather do this than keep OpenBuild and make it call the shared code. A thin per-class wrapper would keep the drift possible and hide which tab is being opened. Writing the tab and sub-tab at the call site, such as "Build", "Crafting" or "Build", "Loot", makes each test self-describing.

Alongside this, I want ClickRow to hand back the screen after the click. The deposit and withdraw assertions currently concatenate ClickRow's result with host.Run("screen") so the status message is surely in the searched text. The build-tools Click helper and the failing-action test do the same dance. Once ClickRow returns the post-click screen, these assertions can search its result alone. I still need to confirm that the shared ClickRow really includes the status message line and not only the row area. Otherwise the "Deposited 143 items…" and "Withdrew 70 items…" checks would start failing.

The withdraw test ends by setting the filter back to an empty string. That reads as cleanup so a later test doesn't inherit "wood". If the shared opener resets mod state the way the build-tools Open did, that trailing reset is redundant and I can drop it. I should check that the withdraw filter is actually among the state that gets reset, or is at least per-session. If it lives in a static that the opener doesn't touch, dropping the line could let "wood" leak into another test. In that case the reset belongs in the opener, not back in the test.

The frame count is an edge case. OpenBuild waited one frame; the other helpers waited two. If the shared opener settles for two frames, the build tests get a little more time before the first ClickRow. That should only make them sturdier. The free-craft and craft-from-chests tests then run CraftClub, which closes the menu itself. That path is unaffected by how the menu was opened.

For verification, the build tests keep their existing assertions: free crafting yields the club from an empty bag, the magnet pulls the rune club, chests are drawn on only for what the bag lacks, capacity changes keep items, and stack sizes scale. Passing them unchanged through the new opener, and the status messages found in ClickRow's return alone, pins the behaviour. The world, menu and build-tools tests move to the same opener at the same time, so their helpers and the reflection reset go away too.